The achievement caching method keeps the cached entry in a variable called `a`. That variable is used for the cache lookup, the insert or in-place update, and every event raised afterwards, so the name tells a reader nothing. I want it given a name that says it is the cached achievement. Nothing about the behaviour should change: same lookup, same update, same events in the same order. This is a readability fix only.

The method looks in mCachedAchievements with SingleOrDefault, matching ServiceId against the incoming AchievementType. If nothing matches, it converts the DTO with DtoToGameSpecific and adds the result to the cache. If an entry exists, it updates that entry in place through UpdateGameSpecific. The same local is then passed to the updated delegate, and to the completed and claimed delegates, each guarded by IsComplete or IsClaimed plus a null check on the delegate. Because that local is called `a`, a reader has to trace back to work out that it is the cache entry and not the DTO. In a method that handles both a DTO and its game-specific counterpart, that is easy to get wrong.

I'll rename it to cachedAchievement. I'm choosing that over a name based on the DTO type because the point worth stating is that this object lives in the cache and outside holders keep references to it. The rename has to cover every use: the lookup, the null check, the insert, the update call and all three delegate invocations. Leaving one behind would not compile, so the compiler catches any miss. I also want to clear up the single-letter `n` in the pathfinding neighbour loop and give it a descriptive name. Nothing here affects behaviour. The existing comments still apply: SingleOrDefault throws on duplicate ids, and the completed and claimed events fire on every update. Existing tests for caching and events should pass unchanged.